The message that answers a request to get vitality from friends carries only its type. It does not read its payload, so the vitality control cannot tell which friends' vitality failed to be accepted, or why. The message should decode those per-friend failures for LanternVitControl.

Today GameMsg_S2C_GetVitFromFrined is a bare GameMsgBase subclass. Its constructor passes MSG_S2C_GetVitFromFrinedResult and nothing else, and it has no decode override. Whatever the server sends after the type is therefore never read. LanternVitControl reads this message, so it needs the list of failed friend ids, each paired with a reason code. I'll add a public Dictionary<uint,ushort> and override doDecode. It reads a ushort count, then that many pairs of a uint friend id and a ushort code. That follows the count-prefixed layout I'm also giving the give-vitality result, which is a plain uint list there.

A dictionary keyed by id seems right because the control probably looks up failures per friend. A duplicate id would simply overwrite the earlier entry. A count of zero leaves the dictionary empty, which means every accept succeeded. I initialise the field so readers never see null.

A test should decode a buffer with two pairs and check the keys and values. It should also check that a zero count decodes cleanly and returns true. The field names must match what LanternVitControl expects, and that still needs a look.